In the garage, selecting the primary gun slot highlights the gun with the whole ship's selected material set, not a gun-specific highlight. Selection feedback should show only the gun highlighted correctly. Separately, opening the garage on a ship without track materials should not throw.

In CreateNewSet, the PrimairyGun case passes ShipSeletedMaterial to SetGunShader when selected. That array is built for the ship body, so its length and contents probably don't match the gun's renderers. The gun then gets the ship's highlight rather than its own. I'll pass a single-element array wrapping SeletedGunMaterial, which other parts of the class probably supply (that still needs a check), so SetGunShader gets a gun-specific material in the same array shape as _defaultGunMaterial. I also need to confirm SetGunShader tolerates a one-element array when the gun has several renderers.

The TracksSelectedMaterial getter lazily builds its array from _defaultTrackMaterial.Length. On a ship with no tracks, _defaultTrackMaterial is null and this throws. I'll only build when the defaults exist, so the getter returns null in that case. Callers then need to handle a null result. A test should select the primary gun and check the gun gets the gun material, and read TracksSelectedMaterial on a trackless ship without an exception.